The roguelike mode cannot be reached the intended way. Its function entry should offer to send the player to the map, and on the map the roguelike NPC should open the roguelike window. Today the Map scene has no roguelike point, so that NPC has nowhere to appear.

When the scene named "Map" is built, the scene loader registers the points that the map scene's Awake looks for, through MapPoint calls. There is one each for StoryLevel (chapter 1), TowerCopyScene, AwakenMatCS and SoulStar. There is no point for GlobeVar.MapNPCHandlerType.Roguelike. So the map probably has nowhere to place the roguelike NPC, and the entry's "go to map" path cannot lead to the roguelike window. The current test gets around this by building a MapNPC_Roguelike directly and calling ShowUI.

The fix is one more MapPoint for Roguelike with -1, like the tower, awakening and soul star copies, plus a note in the comment. I use -1 because it probably means "no particular level", but that is worth checking. The test should go through the real flow: click the roguelike function entry, confirm "是否前往地图？", and check that the controller and ready window appear. Afterwards it should quit the MapScene back to the lobby so later tests start clean.